The proxy wrappers for the particle system follow a repeated pattern. Each one stores the native call's result in a temporary named __unity_to_return and then returns it on the next line. This adds noise to every wrapper and makes the proxy layer harder to read and review. It also uses an awkward identifier that gives the reader nothing. The goal is wrappers that return the native result directly, with the same behaviour and signatures. The style should match the cleanup being done across the other proxy files.

Right now ParticleSystem_Get_Custom_PropRandomSeed, ParticleSystem_CUSTOM_GetParticles and ParticleSystem_CUSTOM_GetCollisionEvents each call into PInvokeCalls and assign the result to a var called __unity_to_return. The very next line returns that variable. No work happens between the assignment and the return: no handle is freed and there is no null substitution. The temporary is therefore pure ceremony. I want each body to return the PInvokeCalls expression directly. The arguments stay as they are: the null-to-zero m_CachedPtr handling for self and go, and GCHandledObjects.ArrayToGCHandle for the arrays.

The distinction that matters is whether anything runs after the call. Where a wrapper frees a GC handle before returning, a local is still needed, as in the StartCoroutine wrapper that frees its parameter handle. Where a wrapper post-processes the value, a local is also needed, as in the Material GetTag wrapper that maps null to "". For those I only rename the local to result, since inlining would reorder the cleanup or drop the fallback. In this file the three wrappers have neither step, so inlining them cannot change evaluation order or semantics. The other wrappers in the file, such as the setter, the ones after the shown range, and anything with fixed blocks or handle cleanup, still need a look before I apply the same treatment.

Return types stay uint, int and int, so callers see no difference. Nothing semantic changes, so a test should only pin down that the wrappers still build and return the native value unchanged. It should also check that a null self or go still reaches native code as 0.